Deleting a return order can leave the books wrong. When a return has several cash payment rows, all of them are deleted but only one amount is reversed in the safe balance. If reversing payments or deleting the return rows fails, the error is shown but the deletion is still committed. Paid totals for sale and purchase orders count only one payment row instead of all of them. Report data connections also ignore a supplied SQL user name and password. Deletions should be all-or-nothing, and balances and totals should match every payment row.

In ApplyPayments, the reversal of a return's cash reads the matching payment rows but takes Safe_Money and Safe_ID from the first row only. It adjusts Safe_Balance once, adding for "مرتجع مبيعات" and subtracting otherwise, and then the DELETE removes every matching row. With two or more rows sharing the same Others and Safe_Type, the safe balance is never adjusted for any row after the first. The fix is to loop over all returned rows and issue the same UPDATE once per row, each with that row's own amount and Safe_ID. That also covers rows that point at different safes. I considered summing the amounts in SQL and updating once, but that assumes a single safe. The per-row loop reuses the existing parameterised query and stays correct when safes differ.

The second problem is transactional. ApplyPayments and DelRetAndDetails both catch, log and alert, then swallow the exception. DeleteReturnOrder calls them inside its transaction and commits right after, so a half-done reversal gets committed. The existing comment admits this. Adding a rethrow after the log and alert in both methods lets the exception reach DeleteReturnOrder's catch, which probably rolls the transaction back; that catch still needs a look. The user may now see two alerts, one from the inner method and one from the outer handler. I accept that for now rather than move the alerts around.

These methods call alert.goAlert from their catch blocks, and the caller probably touches UI too. With ConfigureAwait(false) on the awaits before them, those continuations can run on a thread-pool thread, and showing a notification form there is risky in a WinForms app. I'll switch the awaits along this path to ConfigureAwait(true). That covers OpenAsync in GetReturnType and the transaction helpers, ReadDataAsyncV3, and the calls chained inside DeleteReturnOrder, so the alerts come back on the captured context. The cost is some marshaling overhead, which is fine for these short operations.

The paid-amount readers have the same single-row flaw. The Customers_Paid lookup selects Paid_Money and reads only the first row, while GetSaleOrderCredits sums all rows. The Suppliers_Paid lookup does the same. Changing both to select ISNULL(SUM(Paid_Money), 0) under the same column alias keeps the downstream parsing intact, including the supplier code's check for the Paid_Money column. An order with no payments now yields one row holding 0 instead of an empty table. That should read as zero either way, but it is worth confirming for the customer path.

Separately, the SqlDataConnection factory always passes MsSqlAuthorizationType.Windows, even when a user and password are supplied, so SQL logins never take effect. I'll choose SqlServer when usr is non-empty and keep Windows when it is null or empty, preserving today's behaviour for integrated setups.

Tests should cover several things. A return with two cash rows across one or two safes should reverse the balance by each row's amount. A failure injected into ApplyPayments or DelRetAndDetails should leave Returns, the details and Safe_Balance untouched after DeleteReturnOrder. An order with several Customers_Paid or Suppliers_Paid rows should report their sum, and one with none should report zero. The connection factory should select SqlServer auth only when a user name is given.